In the NSX policy model classes, GetHashCode mixes in a list property's reference hash, while Equals compares lists by their contents. Two equal objects with separate but identical lists therefore hash differently. That breaks dictionaries and hash sets keyed on these models. Equal objects should produce equal hashes.

Right now GetHashCode in this model starts from base.GetHashCode(), mixes in DefaultGateway, and then adds IpMacList.GetHashCode(). For a List that is the reference hash. The existing comment even says it hashes the list reference and not the pairs. The other model classes compare their lists with SequenceEqual in Equals, and this one probably does the same. If so, two instances with equal but separately built IpMacList lists are Equals-true yet hash differently, which violates the hashing contract. I'll fold each element into the running hash with the same multiply-by-59 step. A null element contributes 0. An empty list leaves the hash unchanged, which matches the null-list case.

The same fix is needed in the sibling models: the Results, QueueInfos, Data, Actions, Injections, IpAddresses and Hdrs lists, plus whatever else uses this pattern. The stale comments need updating too. Hashing in order suits SequenceEqual, because SequenceEqual is order-sensitive. Element types still need a look to confirm they override GetHashCode. A test should build two objects with distinct but equal IpMacList instances and assert equal hashes. It should also cover null elements.